The list classes all choose log detail through the shared `IdLibrary.LogDocDepth` setting, but each class spells its depths differently. This list uses Oneliner, AFewDetails, Full and Succinct. Others use HEADERONLY/HEADERTOP/STANDARD/FCT or COUNT/TITLE/BARE/RAW.

A caller can't tell from one class what depth to pass to another. Some names also mislead: this list's "Full" is not the fullest output. I want one consistent set of depth names used everywhere (FULL, DETAIL, SUMMARY, ONELINER), ordered from most to least detail. Each depth must keep producing exactly the same log output structure as before.

Right now `CommodityList`'s detail logger does two things with `aDepth`. If it is Oneliner, it returns a single header line with the current index and item count. Otherwise it writes that header plus the depth in parentheses, then logs each item. The item depth follows this mapping:

- Succinct passes through unchanged.
- AFewDetails gives the items Oneliner.
- Full gives the items AFewDetails.
- Anything else yields "unknown".

The Tester method calls `Logit` with Succinct twice, Oneliner once, and Succinct again after reading a file.

The underlying problem is vocabulary, not behaviour. The sibling list classes express the same four-step ladder with entirely different words. The ladder is: pass-through at the top, each lower level stepping the items down one, and header-only at the bottom. Here "Full" sits in the middle of the ladder and "Succinct" is the pass-through top, which reads backwards. I'm settling every class on FULL, DETAIL, SUMMARY and ONELINER, so a reader can tell the ordering from the name alone.

The trap is that this file's renames are not spelling-for-spelling. The mapping is:

- Succinct becomes FULL, since it is the pass-through case.
- Full becomes DETAIL, since it steps items down to the next level.
- AFewDetails becomes SUMMARY.
- Oneliner becomes ONELINER.

A naive find-and-replace of Full to FULL would silently change what the Tester logs and which branch handles it. I'm mapping by role in the switch, not by word. The same care applies to the arguments passed down to items: DETAIL must hand SUMMARY to each item, and SUMMARY must hand ONELINER. The comment above the loop also needs rewriting so it describes the new names correctly.

I considered leaving the old names as aliases on the enum so nothing else has to move. If aliases share underlying values with the new names, any switch that still listed two spellings of one value would no longer compile. Aliases also leave `aDepth`'s printed form in the header ambiguous. Keeping several vocabularies alive is exactly the confusion I'm removing, so I'd rather rename outright and fix every caller.

Beyond this file, the enum definition itself needs the four new members. `TechList`, `UnitRangeList` and the class holding `mCommodities` each need the same role-based mapping. For example, `TechList`'s FCT becomes FULL and `UnitRangeList`'s RAW becomes FULL. The item classes' own `LogitDetailToString` switches probably compare against these depths too and still need a look, as do any other callers passing a depth. One visible side effect: the header line prints `aDepth`, so log text will now show the new names, and anything parsing those logs would notice.

A test should pin the observable ladder for a list of sample items:

- ONELINER returns only the header line with the item count and no items.
- FULL logs each item at FULL.
- DETAIL logs each item at SUMMARY.
- SUMMARY logs each item at ONELINER, with indent "    " and headers like "[0]:".

It should also confirm that the Tester calls, now using FULL and ONELINER, still return true and produce the same structure as before the rename.